The object-info class's XML serialization still refers to the helper's namespace constant by a name the helper probably no longer exposes, which likely stops the project from building. The serialization code should use the helper's current namespace member. The xsi:type attribute, the client context element, and the type returned by GetSchema must all keep naming the same Adaxes namespace, so schema-aware readers and ReadXml still match.

WriteXml writes an xsi:type attribute built from xsdTypeAdsObjectInfo and XmlSerializationHelper.AdaxesNamespaceUri. When ClientContext is non-null it opens the client context element in that same namespace. GetSchema adds AdaxesCoreSchema and returns a qualified name using the same constant. Since no other code file changes alongside this, the helper probably already defines AdaxesNamespace and AdaxesNamespaceUri is gone or being retired, so these three references are what is left over. I switch all three to XmlSerializationHelper.AdaxesNamespace. I prefer that over adding an alias back into the helper, because one name for the namespace keeps the xsi:type and GetSchema agreeing by construction. I still need to check that AdaxesNamespace holds exactly the URI the old name had. If the value differs, documents that are already serialized would stop being read.

Nothing else in the method changes. The version, path and bound attributes and the null check on ClientContext stay as they are. I should search the rest of the project for leftover uses of the old name. A test should serialize an instance with and without a client context. It should assert that the xsi:type qualified name equals what GetSchema returns, and that the context element is in that namespace. It should also check that the object round-trips through ReadXml, and that an empty element still reads back as having no context.